A device converted to a shared object does not come back as shared, and converting it a second time is not refused. The 051 convertors and creators store the shared character under names such as SharedEntity, SHARED or SelfContainedEntity. Their 010 twins store Shared, and the unshare command looks for ShareEntity. Each of these names holds a different number, yet EntityConn.Shared only recognises Share. All of these spellings should count as shared.

Right now the enum gives each spelling of the shared character its own number: ShareEntity is 3, Share is 4, Shared is 11, SHARED is 16, SharedEntity is 34 and SelfContainedEntity is 35. EntityConn.Shared reads Share. So whatever a 051 convertor or creator stores under another name is not seen as shared, and the unshare command, which looks for ShareEntity, misses objects that were marked Share or Shared. I could rename every caller to use Share. But these names are spread across the whole tree, and the callers keep using them. It is simpler and safer to make ShareEntity, Shared, SHARED, SharedEntity and SelfContainedEntity aliases of Share inside the enum. The header comment should then say why they are one value.

Because the aliases share a value, a switch that has separate case labels for two of these names would no longer compile. Enum.ToString also becomes ambiguous for the value 4. Any stored 11, 16, 34 or 35 would no longer match a member. I still need to check the callers and saved data for these points. A test should do this: place a device, select it, convert it, and confirm a second convert is refused. Then save and reopen, and check that the connectivity's Shared is true.